The converter methods that turn core objects (measure points, devices, node equipment, nodes, rooms, customers, servicemen, service companies) into web API view objects name their result types inconsistently. Some write `Api.Node` and `new Api.Node()`. Others declare `Api.Device` but construct a plain `new Device()`. The code already sits inside the `Rallatro.Web.Api` namespace, so the prefix adds nothing and makes readers wonder whether two different types are involved. I want these methods to name the view types one consistent, unqualified way, with exactly the same behaviour, as part of the wider cleanup of redundant qualifiers across the web project.

Today each converter declares its return type and its local result with an `Api.` prefix, for example `Api.MeasurePoint apiItem`, `Api.DeviceType deviceType` and `Api.EquipmentModel model`. The object creation is inconsistent. `ConvertToApiNode` and `ConvertToApiRoom` use `new Api.Node()` and `new Api.Room()`. `ConvertToApiCustomer` uses `new Api.Customer()`. The rest use bare names such as `new MeasurePoint()`, `new Device()`, `new NodeEquipment()`, `new Serviceman()` and `new ServiceCompany()`. The code is enclosed in `namespace Rallatro.Web.Api`, so `Api.X` and plain `X` bind to the same type here. The mix is noise, and a reader has to stop and confirm that the declared type and the constructed type really match.

The view classes live in `Rallatro.Web.Api` itself: `MeasurePoint`, `DeviceType`, `Device`, `NodeEquipment`, `Node`, `Room`, `Customer` and `ServiceCompany`. That namespace is searched before any imported namespace, so an unqualified name resolves to the API class and not to the core type of the same name, such as `Rallatro.Core.MeasurePoint` or `Rallatro.Core.Node`. That is why dropping the prefix is enough.

The core side is already written out in full, as in `Rallatro.Core.MeasurePoint`, `Rallatro.Core.Device` and `Rallatro.Communal.Room`. I keep those parameter types fully qualified on purpose. The method signature then reads as "core in, view out", and that does not depend on which usings the file has. One alternative is to add `Api.` everywhere, including the `new` expressions. That would also be consistent, but it repeats the enclosing namespace on every line, and it goes against the rest of this cleanup, which strips redundant `this.` qualifiers and moves `Map` to `using static Rallatro.Web.Map`. A `using` alias per type would be more machinery for no gain.

`EquipmentModel` and `Serviceman` are referenced here without a prefix. Neither is among the new view classes. Because the old code wrote `Api.EquipmentModel` and `Api.Serviceman`, they probably still belong to `Rallatro.Web.Api` through another declaration. I need to check where each is defined, so that the bare name does not silently bind to a core type of the same name through a using. If either really lives elsewhere, the compiler will tell me, because the assignments into `NodeEquipment.Model` and `Node.Serviceman` would stop type-checking.

Nothing else in these methods changes. The null checks and their `ArgumentNullException` arguments stay as they are, and so do the property copying and the method names. Callers see the same signatures, because the return types are the same types spelled more briefly. Any other code in the project that still writes `Api.` inside this namespace can be tidied the same way, but it is not required for this to compile.

A test should confirm behaviour and not spelling. For each converter, pass a populated core object and assert that the result is an instance of the `Rallatro.Web.Api` type and that the fields match: `Id`, `Title`, `SerialNumber`, `DeviceType.Model`, `Model.Id` and `IsNaturalPerson`. Pass null and assert the `ArgumentNullException`. A clean build after the change is the main check that every unqualified name still resolves to the intended API type.